The digital key tests can only log in and sync the cache. They cannot drive lock control against the simulated Tyra locks, and they cannot exercise the firmware store. Lock control stops when the app asks for Bluetooth permission. The firmware manager has no Lighthouse Drive URL or drive labels to query. I want the logged-in test core to come up ready for both flows, so that unlock/lock, blocklist and firmware download tests can run end to end.

The setup that starts a logged-in core does several things today. It registers the Lighthouse Drive API, registers a BluetoothPhone proxy as INativeImplementations, and seeds the stub backend from the sections. Then it runs basic authentication as "anna" and synchronizes the cache. Two things are missing. Lock control probably checks and requests a Bluetooth permission through IBluetoothPermission, and nothing in the tests resolves it. The firmware manager probably reads the "UrlToLighthouseDrive" and "LighthouseDriveLabels" settings, which the seeded data never sets.

I'll register a small private IBluetoothPermission that returns PermissionStatus.Granted from both CheckStatusAsync and RequestAsync. A fake that always grants keeps the tests independent of any platform permission API. Setting a denied status per test isn't needed yet.

In the backend callback I'll point UrlToLighthouseDrive at core.Backend.Url plus FirmwareStoreRoutes.BasePath, so the app reaches the stub's firmware routes. LighthouseDriveLabels gets a single "tyra" label. I'll set both before prepareBackend runs, so an individual test can still override them.

The lock transports are a separate piece: the lock tests call SimulatedLockTransports.Register themselves before starting the core. The tests should pin down four things: unlocking then locking flips the simulated lock's state, a refused login raises a DigitalKeyException and gets reported, an older blocklist is replaced before login, and the metadata download lists the three Tyra firmwares and fetches one.